TTML subtitle output from the conform service does not reliably come out as IMSC1. The IMSC1 profile is currently applied to the output ciem only after it has already been begun and ended. Because of that, the setting probably has no effect on the generated document. TTML output should be IMSC1 every time.

At the call site, CreateOutputCiem runs first. Only after it returns does the code call outputCiem.SetProperty with CodeBookProperty.CiemAnalyzer.SubtitleTtmlProfile set to TTML_ProfileIMSC1. The existing comment admits that CreateOutputCiem has already begun and ended the ciem by then, so the profile arrives too late. The fix is to set the profile where the other pre-begin properties are set. That is the branch that checks outputFormat == SubtitleFormat.TTML and enables EnableTtmlOutput. It gets braces so it can hold both calls, and I drop the late assignment at the call site.

Putting it in the factory instead of reordering the caller means every TTML ciem built this way gets IMSC1. It also keeps the caller from depending on CreateOutputCiem's internals. The non-TTML branch still only sets EnableCaptionOutput and gets no profile, so other formats stay as they are. The old call site set the profile with no format check. If other formats ever go through it, they lose that setting, which should be harmless, but I still need to confirm no other caller relies on the late assignment. A test should conform to TTML and check that the written document carries the IMSC1 profile. A second test should confirm non-TTML output is unchanged.